Saving an EBICS profile writes IniTimestamp, HiaTimestamp and PaymentOrderStartDate using the current thread culture. On machines with non-Gregorian calendars or culture-specific time separators, the saved text may not match what the XML constructor expects, so reloading the profile can fail or produce wrong dates. These values should serialize identically on every machine so saved files always round-trip.

The XML serialization writes the three date fields with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current culture applies. The comment says the XML constructor reads them back with ParseExact in the same format. Even with a fixed pattern, the culture still matters. Its calendar decides the year, month and day values. For example, a Thai Buddhist or Hijri calendar gives a different year. The ":" in the pattern is the culture's time separator, not a literal colon. So a file saved under one culture may not parse under another, or may parse to the wrong date.

The fix is to pass CultureInfo.InvariantCulture to all three ToString calls, which needs the System.Globalization namespace imported. The alternative is escaping the separators, but that does nothing about the calendar, so invariant culture is the right choice. The ParseExact side probably needs a look too, so that it also uses the invariant culture. A test should save and reload a profile under a culture with a different calendar or separator, and check that the text is exactly "yyyy-MM-dd HH:mm:ss" in Gregorian form. It should also check that PaymentOrderStartDate still comes back as midnight of the date.